This stiffener-limit view model no longer builds against the current `EndReference` enum. Its coordinate members are now named plainly by axis, as the new path view models already use them, but this file still refers to the old `Coordinate_X`/`Y`/`Z` names. It also imports many namespaces it never uses: the API layer, the geometry-and-rooms commands, the profile library, the hull geometry controls, the support panels, the plugin commands and several OBBEBEX geometry namespaces. These tie the view model to unrelated parts of the system. It should compile and behave as before, with only the dependencies it actually needs.

Today the constructor sets both side limits, `_end1Ref` and `_end2Ref`, to `EndReference.Coordinate_X`. The comment explains why: the side limits start as X coordinates, while start and end accept any coordinate. Two switches turn the chosen reference into a `StiffenerLimitObject`. One switches on `StartAt3DOption` and the other on `EndAt`. Each maps `Coordinate_X`, `Coordinate_Y` and `Coordinate_Z` to the matching `EnumCoordinate` together with the start or end expression. The surface-curve, stiffener and seam references go on to separate object handling.

The break comes from the enum. Its coordinate members are now `X`, `Y` and `Z`; the new two-point path view model initialises its references with `EndReference.X` and `EndReference.Z`. So every use here has to follow: the two defaults and the three coordinate cases in each switch. The mapping itself does not change. X still yields `EnumCoordinate.X`, Y yields Y, and Z yields Z. The default side limit stays on the X axis, so the behaviour described in the constructor comment holds.

I could keep the old names alive as extra enum members with the same values, to spare the callers. I don't want that. Two names for one value make the option lists and bindings ambiguous. A switch that ended up with both spellings would not compile, because the case labels would be duplicates. One name per axis, with the callers renamed, is simpler to read and to maintain.

On the imports, I want to drop everything this view model doesn't touch. That covers `ProfileLibrary.Utilities` and its sibling namespaces, the API layer services, the geometry-and-rooms commands, `OBBEBEX.One.Commands`, `OBBEBEX.One.Retro`, the geometric-primitives and geometry-from-points namespaces, the hull geometry controls, the support panels and the plugin command namespace. The compiler will tell me if any of them was actually in use.

`BoundingBox` is probably defined in more than one namespace that stays imported, likely `OBBEBEX.One.Geometry` and `GALDALOR.Commons.SurfaceGeometry`. Rather than fully qualify every use, I'll add one alias at the top that points to `GALDALOR.Commons.SurfaceGeometry.BoundingBox`. The sibling view model, which carries the same unused imports, gets the same cleanup.

Other things still need a look. XAML bindings or option lists might refer to the enum members by string, for example through `Utilities.EnumEndReference_X_WithoutBoundary`. Any persisted settings that store `EndReference` by name would stop resolving after the rename. A test should pin down that each coordinate reference, for both start and end, produces a limit with the matching `EnumCoordinate` and the right expression. It should also check that both side limits default to X.